Several P/Invoke declarations in the generated C# bindings return `object`, for example `DgModelerModule_modelerCreator`. The .NET marshaller cannot return a native pointer as a managed `object`, so these calls fail or misbehave. They should return a raw native pointer that the proxy classes can wrap.

Right now `DgModelerModule_modelerCreator` is declared `extern object` with no marshalling attribute. The native entry point `CSharp_DgModelerModule_modelerCreator` probably hands back a C++ pointer, most likely a smart-pointer or object handle. The runtime would try to marshal that as a COM/VARIANT-style object, which is wrong for a plain pointer. Other declarations in this file already follow the SWIG convention of passing pointers as `global::System.IntPtr` or `HandleRef`. So the `object` return looks like a typemap that never resolved, and the same fault appears in sibling modules such as TD_TfCore, TD_ColladaImport and RecomputeDimBlock.

I will change the return type to `global::System.IntPtr` and leave the entry point and the other parameters as they are. I am not trying to keep `object` with a custom marshaller, because that would break from every other pointer-returning binding. The managed wrapper that calls this PINVOKE method probably still needs a look. It should build its proxy from the IntPtr, handle a zero pointer by returning null, and take ownership correctly. A test should call the module's modelerCreator and check that it returns a usable, non-null proxy without a marshalling exception.